The parameter-condition node in the builtin state machine behaves backwards. It stays running when its check passes at start and completes when it fails. It should complete right away when the condition already holds and keep waiting while it does not, so transitions gated on it fire correctly.

Right now `OnStart` sets the `RpxZero` context status to `CompStatus.RUNING` when `check(input)` returns true and to `CompStatus.COMPLETE` when it returns false. A condition node that already holds never finishes at start, and one that fails finishes at once. That is inverted for a node that gates progress on a parameter. The fix is to swap the two outcomes of the ternary in `OnStart`. I don't want to negate inside `check`. It stays an honest predicate that returns true for a passing condition, and the per-type comparison logic in the switch stays untouched.

There is one edge case. `check` returns true when `paramId` can't be found through `input.control.source.TryGet`. With the swap, a missing parameter now makes the node complete instead of keep running. I'm keeping that, and I'm rewriting that comment and the one in `OnStart` so they match. The per-tick update path probably needs a look to confirm it completes on a passing check the same way. A test should start the node with a satisfied parameter and expect COMPLETE, start it with an unsatisfied one and expect RUNING, and start it with an unknown id and expect COMPLETE.